The plugin's lot submission (BeltaroEnviarLoteRps) has no end-to-end tests against the fake city-hall server. It needs coverage for the default lot of DPS, for the gerarNFSe mode that saves the NFS-e to the lotes folder, and for the RPS-to-DPS conversion rules. That way regressions in protocol handling and tax fields get caught before they reach real taxpayers.

The test base class, ComPrefeitura, starts the substitute prefeitura and deletes complementos.txt on setup. Beyond that it offers only small helpers like Prestador and Xml. Each new test would have to load the sample request from the envios folder and call BeltaroEnviarLoteRps with a ref string by hand. So I'm adding to the base three things: a generic Le that deserializes a file from envios the same way the example program does, a Lote shortcut for EnviarLoteRps.xml, and an Envia that submits a lot and returns the parsed XML response. A dedicated operations test class and a DPS-rules test class can then both share them. That beats repeating the boilerplate in every test.

Tests share the working directory, so one edge case matters. In gerarNFSe mode the plugin writes the NFS-e to "lotes\" plus the CNPJ plus "." plus the protocol. The first protocol the fake server hands out is probably 1, so a file left behind by one test could satisfy a later lot query with stale data. That's why setup also deletes lotes\CNPJ.1. The tests should pin down a few behaviours. The protocol and NumeroLote come back in the response. A lot query in gerarNFSe mode still works with the prefeitura stopped. An empty tpRetPisCofins yields E99 and nothing is transmitted.